Pressing invite while not in a lobby creates a lobby, but the code then carries on as if the lobby already exists, so the invite dialog probably doesn't appear or works on a lobby that isn't ready yet. A single invite press should create the lobby and then open the Steam invite overlay for it.

When `IsInLobby` is false, the `TryOpenInviteInterface` prefix logs a message, calls `CreateLobby()`, and then falls through to the member-count logic. That logic reads Steam's member count for the current lobby. Lobby creation is probably asynchronous, so at that point there is likely no valid lobby id, and the slot check or invite runs against nothing. Waiting or polling inside the prefix would block the game. The better point to act is the handler that already runs once the lobby exists and writes `max_players` and `num_slots` as "16". That handler has the real `lobbyId`.

So in the not-in-lobby branch I set a static `pendingInvite` flag, call `CreateLobby()`, and return false so neither the rest of the prefix nor the original method runs. In the creation handler, after the lobby data is set, I check the flag. If it is set, I clear it and call `SteamFriends.ActivateGameOverlayInviteDialog(lobbyId)`. Clearing the flag before opening the overlay means it fires only once. Tests should cover three cases. An invite from outside a lobby should open exactly one dialog for the new lobby. An invite while already in a lobby should go through the existing path. A lobby created without an invite press should open no dialog.